The Mac hub window no longer builds. The chat-import layout fails to compile where it stores the "Choose projects" step and the "Review other chats" expander in fields while adding them to the panel. It needs to compile again without changing what the chat-import screen shows or how it behaves.

The chat-import page is built as one nested initializer. Inside the braces that list the child controls, I write `_chatProjectStep = Section(...)` and `_chatManualReview = new Expander { ... }`, so each control is saved to a field and added in the same place. In a collection initializer, the compiler reads a bare `name = value` as a member initializer. That puts object-initializer syntax inside a collection initializer, which is an error. Wrapping each assignment in parentheses makes it an ordinary expression. Its value, the control, is then added to the collection, and the field is still set.

I could instead create both controls first and refer to the fields inside the initializer. That moves a large block away from where it appears on screen, so I prefer the parentheses. The contents stay the same: the expander still starts collapsed and hidden. Several other call sites have dropped parameter names that no longer matched their methods, such as `announce:`, `openOnly:` and `pixelsPerModule:`, so this is probably part of a wider build fix. A test should confirm the project builds, that both fields are non-null after the page is built, and that the expander is the same instance found in the panel.